When the geometry file of a mesh object is changed and the new file cannot be loaded, the object is left broken. The old scene node is already discarded, and the stored file name already points at the bad file. The object should instead keep its current geometry and file name. Separately, every time lights are extracted from the mesh, fresh light-source property entries are appended. This piles up duplicate light properties and loses edits the user made to existing ones. Existing light entries should be reused and kept, and surplus ones should be marked as no longer present.

In the file-change path, the object assigns this.fileName from Props.FileName and calls DisposeVisualizationObject(true). Only then does it resolve the absolute path and call SceneManager.LoadSceneNode. If that returns null it throws BaseInvalidOperationException, but by then visualizationObject has been overwritten with null and fileName holds the failing name. The fix is to load into a local newNode first. On null, I reset fileNameChanged to false and throw, so the caller still sees the error. Only after a successful load do I commit the file name, dispose, and assign visualizationObject = newNode. I resolve the path from Props.FileName, not this.fileName, because the field is not yet updated. Whether Props.FileName should also be reverted on failure still needs a look at how callers handle the exception.

In the light extraction code, each ILightNode from ExtractLights yields a new LightSourceProperties that is added to objectProps. Repeated runs keep appending, so stale entries accumulate and user-tuned instances are replaced. I first collect the existing LightSourceProperties from objectProps in order. Then, for each extracted light, I reuse the entry at the same position if one exists and call CopyValuesFrom and set PreviewIndex on it. A new instance is created and added only beyond the old count. Matching by position is crude, since lights carry no stable identity here, but it is predictable. Old entries past nodeList.Count get PreviewIndex = -1 rather than being removed from objectProps. Removing them could break references held elsewhere, though I'm inferring that. Whether -1 is treated as "inactive" downstream still needs checking.

Tests should cover three cases. Loading a missing file must leave visualizationObject and fileName unchanged and still throw. Reloading lights twice must give the same number of LightSourceProperties and the same instances. A mesh with fewer lights than before must mark the extras with PreviewIndex -1.